The full-load path of the OutboundMessage scheduler misbehaves under concurrency. The shared list of queued full-load tasks is read and modified by scheduler ticks and by background tasks with no synchronization. New entries never record the company and branch, so the "one task per model, company and branch" check does not work as intended. When a full-load task fails, its exception is thrown inside a task nobody observes, so the failure disappears silently. The list should be consistent across threads, duplicates per company and branch should be prevented, and failures should be visible in the logs.

Today `lstTasks` is a static `List<taskSequence>` shared by every scheduler instance. Its own doc comment admits it is touched from scheduler threads and background tasks without a lock. The tick in `Execute` checks the list for a matching entry by `Name`, `Empresa` and `Revenda`, and adds one if there is none. The task body later removes its entry when it finishes. `List<T>` is not safe for concurrent mutation, and the check-then-add is not atomic, so two ticks can both add entries, and a removal can race with enumeration. There is already a static `lockObject` in the class. I'll wrap both the check-and-add in the tick and the removal inside the task in `lock (lockObject)`.

The duplicate check compares `x.Empresa.Equals(engine.Empresa)` and the Revenda equivalent, but the object initializer only sets `Name` and `task`. Empresa and Revenda stay at their defaults, and the existing comment says the match depends on that. So the check only works by accident, or not at all. I'll set `Empresa = engine.Empresa` and `Revenda = engine.Revenda` on the new entry. That way the dedup key actually matches, and the removal's filter probably finds the right entry too. The removal's filter itself still needs a look.

The task ends with `throw new AggregateException(exceptions)`, but the task is created with `new Task(async () => ...)`. That is an async void lambda inside an unobserved task, so the throw never reaches `Execute`'s catch blocks. Awaiting the task would change the scheduler's timing. I'll log the aggregate through `Logger.LogError` with a message instead of throwing. I need to check that `Logger` exposes that overload. The lock must not be held across any await. The tick only builds and adds the task while holding it, and the removal block inside the task is synchronous, so that holds. The new lock block has to close around the existing try/finally structure, which needs care with braces.

Tests should cover several things. Concurrent ticks for the same model, company and branch must yield exactly one entry. Different company or branch pairs must each get their own entry. The entry must be removed when the task completes. An exception inside the task must be logged, not lost.